The tests cover a won mission whose XP crosses a rank threshold and pays the new rank's reward. Nothing checks what happens when a story mission that was already finished is won again. That replay should give no XP, so players cannot grind ranks by repeating missions. It should also trigger no rank-up and no reward popup. A test is wanted that pins this down, so a regression in the replay rule would be caught. The scene setup for a mission win should be shared with the existing threshold test and not copied into a second test.

The existing test for crossing a rank threshold builds the whole win scene inside its own body. It resets the static ad bridge instance, loads the popup prefab, and picks the second mission of the first mission set. It sets XPReward to 30, makes that mission the current mission on ChallengeBalance, and sets the player's XP to 90. Then it requests the MissionSuccessPopup and ticks the engine twice. The second scenario I want is almost the same scene. The only differences are that the mission is marked Finished and that I expect nothing to happen. Copying all of that setup would leave two long blocks that can drift apart.

I'll pull the setup into a helper that takes the mission XP, the player's XP and whether the mission was finished before, and returns the popup. The existing test then calls it with 30, 90 and false. It keeps reading eagles and grenades after the helper runs, because those baselines are still taken before the tap. Making it a plain helper rather than a parameterized theory fits better, because the two cases assert quite different things: one checks the rank-up, the other checks an absence.

The new test calls the helper with the finished flag set, reads the hard currency, and taps "next" the same way. It then runs the engine for a few seconds so any delayed rank check or rewards popup has time to appear. The assertions should pin down several things together. XP stays at 90, the rank stays at 0, and hard currency is unchanged. No RewardsController exists in the scene, which is the real sign that no reward popup came up. If I only checked XP, a rank-up caused by some other path could slip through. Checking the controller is absent covers that.

One edge case is whether the production code actually skips XP for a finished mission. The helper sets Finished before the popup is made, which matches how a replay would look. If the game decides "already finished" some other way, the test would fail, and I'd need to look there. Waiting 3 seconds is probably long enough for the popups to animate. I won't assert on the error log in this test.